In the tree view of search results, right-clicking a node opens the context menu, but the menu acts on whatever node was selected before, not the one clicked. Right-click should act on the node under the pointer, so users don't open or inspect the wrong item.

The context menu opening handler builds its options from the current selection. It calls a handler once per option, four times in all, each time with that selection. A WinForms TreeView does not move its selection on a right-click, so in tree mode SelectedNode is still the last left-clicked node. The menu therefore appears over one item but acts on another. I'll fix this early in the handler, before the option handlers are invoked. When _currentSearchControl is SearchResults_TreeView, I'll use GetNodeAt with the cursor position converted through PointToClient and make the node found there the SelectedNode.

If the click lands on empty space, GetNodeAt returns null. In that case I'll leave the selection as it is rather than clear it. That is a judgment call, and it keeps today's behaviour for that case. Other modes are left alone. Cursor.Position is read when the menu opens, which should match the click point for mouse-opened menus. A menu opened from the keyboard could hit an unrelated node, so that path probably needs a check. A test should right-click an unselected node and check that it is the one passed to the option handlers and to Properties.